In the recruit popup, an amount above the minimum can't be typed digit by digit. When the minimum is, say, 30, the first digit typed (like 4) is immediately bumped up to the minimum, so the player can't enter 45. Typing should keep partial input, and confirming should still require a valid amount.

RecruitPopup's value-changed handler parses inputField.text and runs Mathf.Clamp between minRecruit and maxRecruit. It then writes the result back into the field. Every keystroke is validated as if it were the final number. With a minimum of 30, typing "4" becomes "30" right away, and the next digit gives "305", which is then capped at the maximum. No amount above the minimum can be built up digit by digit. The fix is to enforce only the maximum while typing, using Mathf.Min against maxRecruit. Values below the minimum stay as typed, and the confirm button stays non-interactable, since its condition already checks value >= minRecruit. I'm not clamping up on end-edit either. The button gate is enough, and it doesn't surprise the user. The rewrite still fires onValueChanged again, and the second pass sees an already-capped value. The comment there should say "capped" instead of "in range".

For the test: start at sea, add a Carrack, and set currentSailors to 10, which the comment says is 90 short of the fleet's 100, so at least 30 are hired. Give the player plenty of money and sail into Lisbon. Type 4, then append 5 to whatever the field now holds, and confirm. The test should check that 45 are hired, so currentSailors ends at 55. That pins down that the partial "4" is no longer replaced by the minimum.